Skinned images fail to load when the application runs on a non-Windows host, such as under Mono on Linux. Every skin asset path is built with hard-coded backslashes ("\skins\<skin>\file.png"). Outside Windows, a backslash is an ordinary filename character, so Image.FromFile finds nothing and the skin setup breaks. The skin preview, tab backgrounds, selector, buttons, grid rows, info page and centre panels should all load their images from the skins folder on any platform. The behaviour on Windows must stay the same.

In this part of DSTBench, the skin routine sets a series of background images. Each one is built the same way: Application.StartupPath, then "\skins\", then the enum name of the skin from [Enum].GetName on skn_e_SkinName, then "\" and a file name. The files are SkinPreview.png (loaded for the other skin, via CByte(1 - CurrentSkin)), TabPageMediumType.png, MTSelector1.png, Top_Button.gif, Panel19.png, RowP.png and RowI.png, Pnl_Centro_Centro.png, Pnl_DetailedInfoCenterb.png and Panel10b.png. On Windows these resolve fine. On a Unix-like host the backslashes do not act as separators, so the path names a file that does not exist and Image.FromFile throws.

The cause is only the separator character. The simplest portable fix is to use "/" in these literals. Windows accepts forward slashes in file paths, so existing installs keep working. Mono and .NET on Unix treat "/" as the separator, so the same string works there too. This keeps every call in the exact shape it has now, which makes the edit easy to review and hard to get wrong.

I considered Path.Combine, or Path.DirectorySeparatorChar, as the cleaner option. That would mean rewriting each expression into a multi-argument call. There are many near-identical lines here and across the partial class, so a purely textual swap carries much less risk of a typo. A shared helper that builds a skin path would be nicer still, but it is a bigger refactor than this needs. I am keeping the change to the separators.

There are edge cases. On Windows, StartupPath uses backslashes, so the final string mixes both separator styles, and Windows handles that. On Linux the file system is case-sensitive. The enum names, such as White16_10 and Standard, must therefore match the folder names exactly, and the file names must match their on-disk spelling. That still needs a look against the shipped skins folder, for example Pnl_DetailedInfoCenterb.png and Panel10b.png. The preview still depends on the skin enum having only the values 0 and 1, and this change does not touch that.

Other files of the same partial class build skin paths the same way and need the same treatment. These include the TPInfo Panel19.png load, the DeviceCell DC.gif loop and the TPBench and Pnl_BENCH_Detail_Top images. I will search the project for "\skins\" so that none are missed. The CMD tab has a separate problem on such a host: cmd.exe cannot be started there. It should be wrapped so that a Win32Exception leaves the tab empty instead of crashing. That is a separate file, but it is part of the same goal of running off Windows.

A test should build each skin path for every skin value and assert that the file exists under the skins directory. That should hold on both Windows and a Unix host. The test should also assert that no backslash appears in the part of the path after StartupPath. A smoke test that switches skins in both directions on Linux should show that no Image.FromFile call throws.